The UI data services no longer build against the updated eHealth client library. The client class has moved out of its old namespace. Its completion events now use the client's own nested handler delegates, which take both sender and arguments. The JRUZ identifier lookups share a single output type and a single completion event. The consent-write answer no longer carries a Result flag. Every service call needs to compile again and keep its current behaviour: null-tolerant results, the existing logging, and a clear true or false for the consent write. Identifier lookups should not fail on a missing answer.

Every method in this data service wraps one event-based client operation in a task through EapToTap<TOutput>.EhCallAsync. Each passes the client, a result selector, a begin call, subscribe and unsubscribe lambdas for the Completed event, and a converter written as (h) => (c, e) => h(e). The converter adapts the TAP side's handler into the client's event handler. All of this assumes the old client: EHealthClient from SelroLor.EHealth.Client, completion handlers that only need the event args, and separate per-operation types such as DajJruzIdentifikatorPrZsVystup with a DajJruzIdentifikatorPrZsCompleted event.

The updated client changes that shape. EHealthClient now lives in SelroLor.EHealth. Each operation's Completed event is typed with a handler delegate nested in the client, for example EHealthClient.DajJruzIdentifikatorCompletedHandler, and that delegate carries sender and args. So the converter has to forward both as h(c, e). The compiler can't infer a nested delegate type from a lambda that returns a lambda. Rather than adding casts inside every converter, I'll give EhCallAsync its two type arguments explicitly: the client type and the handler type. That keeps each call site readable and pins the event type at the point where the wrong event would otherwise slip through. The usings for SelroLor.EHealth.Client and SelroLor.EHealth.Ui.Shared go away. The view model that imports the client's members statically and the other data interface need the same namespace fix.

The JRUZ lookups need care. Both the PrZs and the ZPr lookups now return DajJruzIdentifikatorVystup and complete through DajJruzIdentifikatorCompleted. The ZPr begin call is now named DajJruzIdentifikatorZPrAsync, and the PrZs one keeps DajJruzIdentifikatorPrZsAsync. Because both operations share one event, two lookups in flight on the same client could each see the other's completion. Whether EapToTap matches completions to their call through the token it passes as t still needs a look before I rely on it.

JruzEntity is probably a value type now; the test helpers build one through JruzEntity.ZPr. If so, response?.Identifikator yields a nullable that no longer fits the non-nullable Task<JruzEntity> return. The two PrZs methods will return the empty identifier through ?? default when either the response or its identifier is missing. That keeps the promise that a missing answer never throws. DajJruzIdentifikatorZPrAsync already returns JruzEntity?, so its null contract stays.

The consent write used to return response.Result. The new output has no such flag that I can use, and its consent id can be empty even after a successful write. An error answer already faults the awaited task, so receiving any answer means the write happened. The method will return response != null, and the comment will explain why the id isn't checked. That method deliberately keeps its missing ConfigureAwait(false) and missing trace logging, as its comment says, and so does DajJruzIdentifikatorPrZsConfiguredAsync. I'm not touching either. The remaining search and write methods only change their generic arguments and converter, so their null-to-empty-list handling and error logging stay as they are.

A test should run these calls through the mock client path, with the doctor-card smart-card manager and environment helpers the reception host sets up. It should pin down a few things. A consent write that gets an answer returns true, even when the answer has an empty consent id. An error answer surfaces as an exception rather than as false. The PrZs lookup yields the default JruzEntity when the answer has no identifier. The ZPr lookup actually calls the ZPr operation and returns that provider's identifier. It is also worth checking that every handler is unsubscribed after completion, so repeated calls on one client don't pile up listeners.